Backup saves are not kept per save slot. Whichever slot is saved, the rolling backups all go to the same shared set of files named "Save.sav.bak1" to "bak3". Saving one slot rotates away and overwrites the backups of another, so a player can lose the only fallback copy of a different game. Each slot should keep its own independent set of three rotating backups.

The rotation logic runs only when the current save file exists. It deletes backup 3, moves 2 to 3 and 1 to 2, then moves the current save to 1, yielding after each step. The order matters, and the comment explains why. The problem is in GetBackupSaveFileName, which takes only the iteration. It builds "Save.sav.bak{iteration}" under the save base path, so every slot shares one chain. The rotation code already has slotIndex in scope, which I take to be what produces saveName. The cleanest fix is to require slotIndex in GetBackupSaveFileName and build "Save_{slotIndex}.sav.bak{iteration}". I'm making it a required parameter rather than an optional one defaulting to the old name, so the compiler flags every caller that doesn't say which slot it means.

The rotation order and the yield points stay exactly as they are; only the paths gain the slot. The "Save_{slotIndex}" prefix probably matches how the main save file is named, but I still need to check that against the slot save-name helper. I also need to find other callers of GetBackupSaveFileName, such as restore or cleanup code, and update them. Any existing "Save.sav.bakN" files will be ignored after this change, and I accept that. A test should save slot 0 and slot 1 a few times each. It should check that each slot's bak1 to bak3 hold only that slot's earlier saves and that saving one slot never touches the other slot's backups.